When I remove a city or ski resort in w3steuer's window, it disappears from the list but nothing else learns of it. The plug-in's weather slots, stadt.xml, snow.xml and the detail files keep the old entries, so autoSync and the plug-in still show and sync what I removed. Removing an entry should pass the remaining choices on exactly as adding one does.

Today btnStadtEntfernen deletes the offline cities through delOfflineCities and then only calls zeigeStaedte. btnSchneeEntfernen calls delOfflineSchneeRegion and then zeigeSkigebiete. The work that sends the synced cities to the slots, sun times, stadt.xml and the detail files sits inline in the fetch handler, after getCityIcons. The resort side is the same: it builds the full list for the detail files and snow.xml. I'll pull each block into its own routine, staedteWeitergeben and skigebieteWeitergeben, and call it from both the fetch handler and the remove handler. Copying the code would let the two paths drift apart. The list still has to shrink, so I need to check that the shared routine also leaves the display refreshed.

The current test removes Hamburg, the second entry. Berlin then stays in slot one, so a stale slot would go unnoticed. I'll remove Berlin instead. Then s1 must read "Wetter in Hamburg", s2 must be emptied, show must be 1, stadt.xml must list only Hamburg, and fdv/10.xml must hold a Hamburg table. The snow test should check that snow.xml keeps only Zugspitze. An autoSync test should confirm that removed entries are left out of the sync.